The tournament repository no longer builds against the reduced match status set. The intermediate and duplicate states (Ready, Playing, Live, Played) are gone. A match is now Scheduled, Called, InProgress and Completed, with Walkover for byes and no-shows. The repository still checks for the old Live and Played values. As a result, changing a stage's set count and moving from the group stage to the second stage both rely on states that no longer exist. The repository also disagrees with its interface on whether setting the table count can return null. The build needs to pass, and matches that are underway or finished must keep their set count.

Two places in the repository decide what to do from a match's status. When the sets-to-win value of a stage changes, the loop skips Live, Played and Walkover matches, so they keep the set count they were played with. The generation of the second stage fires only when every group-round match is Played or Walkover, and no non-group match exists yet. Both checks name enum members that the status type no longer has. Completed now means "score confirmed", so Played maps directly to Completed in both places.

Live has no single replacement. "Being played" is now spread over several statuses: Called, Assigned, Active, InProgress and AwaitingResult. I could list some of them inline, but that would repeat a judgement the table queue logic already has to make. The two would drift apart the next time the enum changes. So I plan to reuse the table queue planner's IsLive check, as long as it is reachable here, and pair it with Completed or Walkover. Before relying on it I need to check which statuses IsLive accepts. A match that is Called but not yet started should probably also keep its set count, and the stage-sets rule should cover exactly what the planner treats as on the table.

A few smaller things need attention in the same pass. The interface declares SetTablesCountAsync as returning a non-null TournamentModel, but the implementation is marked nullable. I'll drop the nullable annotation, but I still need to confirm that the body never returns null for an unknown tournament. If it does, the path should fail instead. The long-rounds default currently goes through the int overload of Math.Max and casts back to a nullable byte. Using byte operands keeps it in one type without the cast. StageSets.ForMatch's parameter is now isGroupMatch, so the named argument has to follow. The scheduler comment should say that the pre-schema bracket and mixed fallbacks use the type's default schema of three sets, not "three groups".

A test should pin down two rules. First, setting the stage sets leaves completed, walkover and live matches unchanged and updates only scheduled or pending ones. Second, second-stage matches appear only once every group match is Completed or Walkover. If a single group match is still live, nothing should be generated.